When the viewer has never stored a review target display count (for example on a fresh install or with preferences cleared), the review screen opens as if a multi-display layout were selected and hides the top toolbar. With no saved preference it should open in the normal 1x1 layout and keep the toolbar visible.

The form reads ReviewAttribute.TARGET_DISPLAY_NUM from the VIEWER_SETTING preferences through PreferenceUtility.GetPreferenceInt32 and falls back to 0 when nothing is stored. It then checks whether the value is not equal to 1, treating that as the non-1x1 case, and if so hides every Grid child of toolStripTop. Because the fallback is 0, a missing preference counts as non-1x1, and a first-time user loses the toolbar. The 1x1 layout is clearly meant to be the baseline, so 0 is simply the wrong fallback.

The smallest correct fix is to make the fallback 1. I would rather not change the condition, for example to a greater-than-1 check. That would also change how any explicitly stored 0 or other value behaves, and the comment says the intent is specifically "anything other than 1x1." I should probably check other places that read TARGET_DISPLAY_NUM to see whether they also use 0 as the fallback. A test should cover two cases: with no stored preference the toolStripTop grids stay visible, and with 4 stored they are hidden.